The sales-screen tests never cover a receipt that is paid partly in cash and partly by card through the payment terminal. A cashier may enter cash, find the amount short, add the rest on card, use a fast-cash button, give change, and then print the fiscal receipt. We need a test for that whole path. It should check that a short payment is refused with the remaining amount, that the change is right, and that the terminal gets the card amount. It should also check that the payments saved are the net ones and that the receipt is printed and the order marked closed.

Today the fixture sets the cash register's folder, `globalShare.CasaMarcat.Cale`, to the test's root `Casa` directory. The `driver-folder.sh` stub is started on that same directory, and the scale file and customer display file (`cantar.txt`, `afisaj.txt`) live there too. That is fine while no test reads back what the register writes. The new test has to collect the files the application leaves for the driver: the terminal request and the fiscal receipt. Sharing a folder with unrelated files makes that fragile, so I give the register its own `casa` subfolder. I create it with `Directory.CreateDirectory(...).FullName` so the path is absolute, and I start the driver stub on that same subfolder. A small helper then reads every file matching a mask there.

The second obstacle is the dialog helper. For every form that pops up, it queues a `BeginInvoke` that runs the optional `raspuns` callback and then clicks the `AcceptButton` or closes the form. The card-to-terminal form, `Form_TrimiteSumaLaCard`, is different because it sits waiting for the terminal's answer, which the driver stub provides. If the helper clicks or closes it, the card payment is probably cancelled before the stub replies, and the receipt never completes. So the helper must leave that form alone and let it close itself. Its name should probably still be collected by the surrounding code, since the test asserts it appeared. That needs a check.

I considered a special `raspuns` in the test instead. But the callback runs inside the same block that falls through to close the form, and every future card test would need the same trick. A single early return for that form type in the helper is simpler.

For the scenario, I scan two articles, the first with quantity 2, and open the payment screen. The payment rows live in the `incasari` table of the form's `ds_Tables` dataset, so a helper picks a row by `mod_plata`. First I put 5 on NUMERAR and confirm. The only dialog must say the bill cannot be closed and that 11.00 lei remain to be collected. Then I put 6 on CARD and press the "20.00" fast-cash button from `flowLayoutPanel_FastCash`. If that button is missing, the assert message should list the buttons that do exist. The button handler may rewrite the other payment rows, so I set CARD back to 6 and call `CalculeazaSumeIncasate`. `label_RestClient` must then read 10.00.

Accepting again must raise exactly one dialog, the terminal form. After that I check four things. The order's `stare_comanda` must be "I". There must be exactly one terminal file, reading "POS^600", so the card amount goes out in hundredths. The `comenzi_incasari` rows must be CARD 6.00 and NUMERAR 10.00, which means the cash is stored net of the change, not as the 20 tendered. Last, `b_tiparit` must be 1.

The receipt file must be single. It must contain the sale line for "Paine alba" with its amounts and a payment line starting with "P^". I check only those fragments so that small formatting details elsewhere in the receipt do not break the test. I capture `Bon.IdComanda` before the final accept, because accepting probably starts a new receipt and changes that id.